The property page, property sheet, dialog and slider code calls its framework and runtime helpers through short names that say nothing: what a class reports as its runtime class, what runs when a page's OK is pressed, what frees a half-built object, how pens are attached. Anyone reading or checking these handlers has to look each name up, which makes errors easy to miss. Every call site should name the MFC or C runtime operation it performs, without changing what any handler does, so the dialogs can be reviewed and maintained with confidence.

Right now each page's runtime-class accessor (ewx, exj, exu, eyg, eyv and the rest) returns hfa(). The sheet's ezx returns hgc(). The factory functions hand &dwx to ___CxxCallUnwindDelDtor when construction fails. The OK handlers eyp, eze and fcc forward to hfe. The command routers store nID at offset 2076 and then call hdo. The list cleanup calls hdl after clearing the head. The slider's colour setup calls hhb eight times with pens from CreatePen. None of these names says what it calls, so the code has to be read against the helpers to confirm anything.

From the argument types and context, hfa is CPropertyPage's GetThisClass and hgc is CPropertySheet's. dwx is operator delete, hfe is CPropertyPage::OnOK, hdo is the CDialog command router, hdl is CDialog::OnCancel, and hhb is CGdiObject::Attach. I plan to call them through descriptively named members grouped by origin, so a reader sees which library each call goes to: Mfc.CPropertyPage_GetThisClass, Mfc.CPropertySheet_GetThisClass, Mfc.CPropertyPage_OnOK, Mfc.CDialog_OnCancel, Mfc.CGdiObject_Attach and Crt.delete. The command router becomes DialogOnCmdMsg. Adding a comment next to each opaque call would also explain it, but the comment could drift from the call, and every new call site would need the same note. Renaming fixes every use at once.

This is meant to be a pure rename, so the rules are strict. Each new name has to bind to exactly the function the old one did, with the same signature. Crt.delete matters most here, because its address is cast to delegate*<void*, void>. It must be a static method taking void* and returning void, or the cast will not compile. Worse, a mismatched target would run the wrong deallocator during unwinding. Nothing else around these calls changes. The store to offset 2076 before routing stays in place, the CreatePen colours and offsets keep their pairing, and fac still returns fad(). DialogOnCmdMsg is written without a qualifier, so I still need to check where it is declared and that it resolves to the same routine hdo did.

The slider pens show why the rename is worth doing. Attach goes to offsets 92, 100, 84, 108, 116, 124, 132 and 140. The cleanup in fjk now calls Mfc.CGdiObject_DeleteObject on those same eight offsets, each guarded by the handle word four bytes later. With readable names on both sides, a reviewer can match each attach to its delete without looking anything up.

The same renaming runs through other files: GetDlgItem, EnableWindow, SetWindowTextW, Default, CDialog_OnOK, CTreeCtrl_SetItem and TreeCtrlGetThisClass replace hbf, hbk, hbg, hhy, hdk, hlj and hld. It should be done everywhere in one pass. Afterwards I should search for any remaining callers of the old short names before deciding whether to delete them or keep them as forwarding aliases. If both names survive, readers will wonder whether they differ.

For testing, the main check is that the project builds, including the function-pointer casts. Beyond that, a test should confirm that each page's runtime-class accessor still returns the CPropertyPage class and the sheet's returns the CPropertySheet class. It should confirm that OK on the affected pages still reaches the base handler, and that command routing still records nID at 2076 before routing. It should also confirm that the slider creates and releases all eight pens at matching offsets. A failed construction should still free its memory through the unwind path.